Two problems show up when the aspect binder turns calls into Cirrus values. First, a delegate construction is emitted as an ordinary procedure call instead of a construction, so the target object and proc pointer are never combined into one delegate value. Second, a method called on a nil-safe receiver (x:M) that returns a value type keeps the plain type. The parser types that result as nullable, so the binder should match it.

Today, when a call is converted to a Cirrus value, only `ڄ.CallKind.ObjectInitializer` takes the NewValue path. Every other kind becomes a ProcValue. The NewValue branch already holds the logic that folds a delegate construction's two arguments, the target object and the proc pointer, into a single ProcPtrValue. But a call tagged `ڄ.CallKind.DelegateConstruction` never reaches that branch. It gets emitted as a plain proc call with the wrong shape. The smallest fix is to let `DelegateConstruction` into the same condition and update the comment. Writing a separate branch would duplicate the folding logic that already exists.

The second issue is in the proc-result binding. After `CallBinder.CheckCall` succeeds, the result goes out with its declared `ResultType`. When `procResult.Self` is an `ڄ.AssignmentTarget`, which I take to be the nil-safe `x:M` receiver form, a value-type result can be nil at runtime. The parser already gives such a result a nullable type, so the binder disagrees with it. I'll set `NullableResultType` on that target to an `ڄ.NullableType` built from `Context.NullableTypeMarker`. I'll do this only when the result type is non-null, is a value type and is not already nullable, so reference types and already-nullable results are left alone. Tests should cover four cases: delegate construction producing a ProcPtrValue, `x:M` returning an int typed as nullable, `x:M` returning a string unchanged, and an already-nullable result not being wrapped twice.